Controllers declare permissions with many level names (View, Edit, ReadWrite, Admin and so on), but the permission handler does not reliably treat them as the read or full-control levels they mean. Each name should map to its real level, so that read grants viewing and full control grants editing.

HasFullControl in BaseODataController lets a superuser claim through. Otherwise it looks up the "Perm:" claim for each resource, parses the possibly-null value with ParseCode called as an extension method, and checks Satisfies(AccessLevel.Write). With an empty list, a non-superuser gets false. Alongside this, the permission enum gains many alias names with the same values as Read or FullControl, and the authorization side probably gains more parsing helpers. A bare extension call to ParseCode on a nullable string could then become ambiguous or bind to a different overload. So I call AccessLevelExtensions.ParseCode explicitly. This keeps the current behaviour and avoids redesigning the lookup.

I still need to confirm that a missing claim, passed as null, parses to a level that does not satisfy Write. A test should check several things through the real handler and policy provider on TimeReceiptActionsController. A read ("R") claim passes the class-level View policy but fails Cancel. A full ("F") claim passes Cancel. No claim, or a claim for another resource, is refused. A superuser passes.